The mobile login module still calls the value-conversion helper `DBTool` through the `Robot` namespace. Elsewhere in the project these helpers are now used from `CityServer.Lawer`. Login should use the same helper as the rest of the code so it builds and behaves consistently.

In `MobileLogin`, when a serial number is supplied, the code looks up 工作电话 for the user in FLOW_USER_HISTORY via `Robot.DatabaseHelper.Instance.ExecuteScalar`. It then converts the result with `Robot.DBTool.ToString`. Other modules now route `DBTool.ToInt`/`ToString` and `ResultDataTable` through `CityServer.Lawer`. `DatabaseHelper` itself is still used from `Robot`. So I only retarget the conversion call here and leave the query, the `SqlEscape` call and the `msg` error handling as they are. Spelling it `CityServer.Lawer.DBTool` keeps it unambiguous even though `Robot` is still imported.

I also add a `using CityServer.Lawer;`. That namespace probably also defines a `UserInfo`, which would make the unqualified `UserInfo` in this file ambiguous with `MelveTec.WebSysModule.UserInfo`. An alias pins it to the MelveTec type. A test should check two things. First, a matching serial number still lets the login through, and a mismatched one is still rejected. Second, a missing 工作电话 (null or DBNull) converts the same way as before. That second point needs a look at the `CityServer.Lawer` implementation.